In the STEP import code, both the base importer and the TopSolid 7.8 importer store the first project's id in a variable called sNameProjectBeInOpen. That name suggests an open project's name. It should plainly say it holds a project id, so readers stop being misled.

Right now, when projectIdList has at least one entry, the import takes projectIdList[0].Id. It stores that value in a string called sNameProjectBeInOpen and then builds a PdmObjectId from it to import the STEP file into that project. The value is an identifier, not a name. Nothing about it says the project is open. So the name misleads anyone reading the import path. I'll rename it to sProjectId in CAD_Import_Base. I'll make the same rename in CAD_Import_TopSolid_7_8, which repeats the same block, so the two copies stay consistent.

This is a local rename only. The empty-string initialisation, the Count > 0 check and the choice of the first project all stay exactly as they are. Behaviour does not change. I should search the project for any other use of the old name before finishing. No new test is needed beyond the existing import tests still passing, including the case with no project, where nothing is imported.